CultureSettings can hold its own Language and RegionalSettings, separate from the thread's cultures. Once set, the two can disagree, and code that formats or shows text by the current culture then uses a different language. One source of truth is wanted.

Today Language and RegionalSettings return a static override when one has been set, and fall back to Thread.CurrentThread.CurrentUICulture and CurrentCulture otherwise. Code that reads CultureInfo.CurrentUICulture directly never sees the override, for example a control helper that sets a control's Language from the current UI culture. Because the override is a process-wide static field and the thread cultures belong to each thread, the two views drift apart as soon as anyone assigns the property.

I could try to keep the setters and have them also write the thread cultures. But that only fixes the calling thread, and it would keep two places that claim to own the culture. Instead I make both properties read-only pass-throughs to the thread's cultures and drop the fields. Removing the setters turns every assignment into a compile error, so each caller has to be found. Those callers probably need to set the thread cultures instead, or the default thread cultures if worker threads and task continuations should follow the choice; I still need to check each one. A test should pin that after the thread's UI culture and culture change, Language and RegionalSettings return exactly those values.